The stack's top-setting routine and the unmanaged pool's allocation and release routines are hard to follow because their local variables carry meaningless names like num, num2, block2 and flag. Anyone reviewing the paging, the slot clearing or the sorted block insertion has to work out from scratch what each variable holds. I'd like these locals to have names that say what they are (a page index, a slot within a page, the block being walked, whether a block remains), with no change to behaviour, so the logic can be read and reviewed directly.

Setting the top takes an index, splits it into a page number (index >> 6) and a position within that page, and adjusts the page list. If the page number is at or past the count, it appends 64-slot Variant pages until the page exists. Otherwise it removes trailing pages while the page number is below the count minus 2, which keeps one spare page (the comment's index 70 example leaves pages 0 to 2). Then it starts one slot above the new top, (index & 63) + 1, and resets slots to Variant.Empty until it reaches a slot whose GetObjectValue() is null. If that run reaches the end of the page and a following page exists, it continues the same clearing from slot 0 of that next page, but never goes further. Throughout, the page number is called num and the slot cursor num2, so every comparison reads as arithmetic on anonymous integers.

The pool's allocation links a new block into a list kept in falling key order. It walks from head while the next block's key is at least the new key, then either makes the new block the head (the list is empty or the block it stopped on has a smaller key) or splices it in after that block. The walker is block2, which sits beside block and is easy to mix up with it. ReleaseAll loops on a bool named flag that just tracks whether a block remains.

I'm only renaming: num to page, num2 to slot, block2 to current, flag to hasBlock. The loops themselves invite more, such as turning ReleaseAll's bool-driven for loop into a plain while over block, or folding the two identical clearing loops into one. I'm holding back on that so the change stays purely about names and can be checked as behaviour-neutral line by line. The uint casts, the Count comparisons and the conditions stay exactly as they are. The names are all method-local, so no other code needs to change.

Tests should pin down the current behaviour, so that this change and any later cleanup can be checked against it. For the stack: an index of 70 after growth leaves three pages, clearing stops at the first empty slot, and clearing spills into at most one following page. For the pool: a higher key becomes the head, and a new block whose key equals existing keys is placed after those blocks. ReleaseAll should release every block in the list.